The registration screen mentions Terms of Service and Privacy Policy, but tapping either does nothing useful. Users should be able to read both documents inside the app's own browser page rather than being stuck on registration.

Today RegisterViewModel exposes commands for mail flow, customer service and the login page, but nothing for the two legal links. I'll add two commands that push a BrowserPage built around a BrowserViewModel, with the address taken from Constants. The URLs go through the existing Beside helper, the same one DropboxUrl and GoogleDriveUrl use, so each has its own environment variable override and otherwise sits beside the configured server. That keeps them pointed at test hosts during tests. I don't gate these commands on _canExecuteCommands: reading the terms shouldn't be blocked while a registration request is in flight. The registration page markup still needs a look, so that the two labels bind to the new commands.

The test opens registration and taps "Terms of Service". It checks that the page title reads as BrowserPage and that the BrowserViewModel's Uri equals TermsOfServiceUrl. It then goes back, taps "Privacy Policy" and checks that the Uri matches PrivacyPolicyUrl, so each link maps to the right address.